The battle test class covers buffs but nothing about the two things a player feels most in a fight: how much a single hit takes off, and how a stage ends. We want tests that pin down damage from a skill. That covers the skill's share of attack and the defence reduction, plus crit, type advantage, miss by dodge, and the health loss on the target. We also want a full run through a stage against a local test server. All heroes falling must show the lose screen and leave the stage unplayed. Clearing the last wave must show the win screen and record the stage with full stars. Without these, regressions in combat math or stage outcome go unnoticed.

The existing tests in this class exercise buff handling, swapping BuffTemplate.manager and restoring it in a finally block. Nothing checks SkillEffectTemplate.calDamage or Character.beattacked, and nothing drives a real battle from login to the win or lose panel. I want two tests: a narrow one on the damage formula and a broad one on stage outcome.

For the damage test I need two Characters with real data models without loading a full battle. Character.init normally attaches a CharacterDataModel. Here I can add one, init it from a MonsterTemplate with hp 5000 and a chosen kindtype, and set the private dataModel field by reflection. hurtBone also needs a GameObject, since the hit path probably touches it. A small helper that builds such a fighter keeps the test readable. calDamage reads Field.instance and Field.battleInfo and beattacked spawns blood labels, so I load a scene with a main camera and a BloodLabelManage. Both statics are set, and the finally block clears them so other tests don't inherit them.

The numbers should be simple enough to check by hand. With patk 1000, a projectile value of 15000 (150%), coefvalue 500 per skill level at level 4, and pdef 2000 letting half through, the expected hit is 1000 × 1.5 × 1.2 × 0.5 = 900. The formula applies a random spread, so I assert a range, 854 to 946, instead of an exact value. Hit and dodge are set so nothing misses. After beattacked, curhp must equal 5000 minus the damage. The second case sets a sure crit (x1.5) at factor 2 and uses a receiver of kind 2, which kind 1 counters (x1.2). The expected 3240 is asserted within 3077 to 3403, and crit and kezhi must both be true. The third case raises dodge above hit, which must give 0 and miss. These cover each multiplier separately enough that a broken factor shows up.

The stage test runs the real client against TestServer. I create an account whose role has stage 2 unplayed, point the scenes at the server, and walk through resource update and login to sanguohome by tapping the same buttons a user would. Then I do what the stage screen does: request the battle through getZhandou, build battleInfo, set the load scene and stage id, and load LoadScene. I wait until sanguofx is up with the heroes' list present and enemies populated. I polled with a timeout, and the timeout message includes EngineHost.Exceptions so failures are diagnosable.

To decide fights quickly I deal overwhelming damage through beattacked to every member of a side. That goes through the same death path as normal combat, so I avoid special-case kill hooks. I iterate over a copy because dying probably removes characters from the list. Killing the heroes must bring up the lose panel's retry button, with no win panel and the stage still unplayed on the server. Tapping retry must rebuild a living battle. Killing the enemies then must show the win panel, with no lose panel, mark the stage played, and give 3 stars since no hero fell.

Cleanup matters because the server and network thread are process-wide. The finally block disconnects NetConnectThreadManager and stops the server. The file needs a using for GameServer to reach Server, PlayerState, StageState and Account. No production code should need to change for this.